The wait around the HTML conversion in POPCORN does not end reliably. If the please-wait dialog's cancel handler has already cancelled the operation, pressing Cancel does not stop the wait. A failed background task, or a conversion that never finishes before the waiting limit runs out, is not reported. Instead the code carries on as if the job succeeded and goes on to unpack a download that is not there. Cancel should stop the wait promptly, and failures and timeouts should surface as errors.

Both progress loops spin while the task is not completed, faulted or cancelled. They only cancel and throw when `pleaseWaitDialog.Canceled` is set and `cts.IsCancellationRequested` is still false. If the dialog's own cancel callback has already cancelled the token, that guard is never true. The loop keeps waiting, and in the polling task `Task.Delay(waitingTime)` ignores the token, so the task runs on until `waitingLimit` is used up. The loop also exits silently when the task faults, and the code falls through to string handling or unzipping. The polling task itself ends normally when the limit runs out, even though `resp.Status` never reached `htmlStateFinished`.

I will make the cancel check inside each loop depend only on `pleaseWaitDialog.Canceled`. Calling `cts.Cancel()` a second time does no harm, and the existing throw then ends the wait either way. After each loop I will rethrow `t.Exception.InnerException` when `t.IsFaulted`, so callers see the real error and not an `AggregateException`. I will pass `token` to `Task.Delay` so a cancel during the sleep ends the task at once and does not wait out the interval. At the end of the polling task I will throw `TimeoutException` when the status is not finished, so running out of time becomes a failure and not an unzip of nothing. Rethrowing the inner exception this way loses its original stack trace. I accept that for now.

Edge cases need some care. The cancelled delay throws `TaskCanceledException`, which may leave `t` faulted or cancelled depending on how the task was started, and that still needs a look. Callers probably need to treat `OperationCanceledException` and `TimeoutException` as ordinary failures. I should also confirm that `resp` is always assigned before the final status check. Tests should cover four cases: cancel after the callback has already cancelled the token, cancel during a delay, a fault from `RequestPPtoHtml`, and a limit that expires before the status is finished. In each case no extraction should be attempted.